The LongValue class no longer matches the shared value-type conventions. The rest of the value family now uses one naming scheme for the ValueKind3 kinds (Long, ULong, Integer, Short, Single, SByte, UInt, NativeHandle, NativeUInt, and so on) and for their accessors: GetValueType/SetValueType for the value type, and GetValue or GetObject to read a held value. LongValue still uses the older kind names and accessors, so it is out of step with its siblings. It should report its kind, copy itself and convert from every other kind under the shared scheme, with no change to conversion results.

LongValue currently copies its value type with a Tag()/Tag(x) pair and reports its kind as ValueKind3.Int64. Its CopyFrom switches on the source's GetKind() using labels such as SByte, Int16, UInt16, Int32, Int64, UInt32, UInt64, IntPtr and UIntPtr, and reads many sources through a parameterless Value() call. The sibling classes (UnsignedLongVariant, UIntValueItem, ByteValue2) are moving to one vocabulary: SetValueType(GetValueType()), GetKind(), kinds named Boolean, Byte, SByte, Short, Integer, Long, ULong, UInt, Single, Double, Char, NativeHandle, NativeUInt, Convertible and Object, and getters named GetValue, or GetObject on ValueBox. LongValue has to follow the same shared enum and base members, or it stops lining up with them.

The pairing of kind labels to casts in LongValue is odd today. The SByte label casts to BoolValue, Int16 casts to SingleValueItem, and UInt16 casts to ByteValue. In the sibling classes, BoolValue sits under Short, SingleValueItem under Single, and ByteValue under SByte. I want each case keyed by the kind its cast type reports under the shared names, so the same kind reaches the same holder class in every CopyFrom. I will not rename on the surface alone, mapping Int16 to Short for example, because that would disagree with how the other classes pair kinds with classes.

I am leaving LongValue's own Value(long) setter and Value() getter alone, and ByteValue2 keeps Value() as its getter, as its sibling files still call it. Only sources whose classes now expose GetValue switch over: BoolValue, SingleValueItem, ByteValue, DoubleValue, CharValue, BooleanHolder and ConvertibleHolder. ValueBox becomes GetObject. IntegerValue, UIntValueItem and UnsignedLongVariant already use GetValue, and the native handle and native integer paths keep GetHandle and GetNativeValue. The conversion expressions themselves stay as they are. The handle still goes through System.IntPtr to long, the native uint goes through UIntPtr and ulong and is then reinterpreted as long, Boolean still goes through Convert.ToByte, and Object and Convertible still go through Convert.ToInt64. The value type is still copied before the switch, so an unsupported kind leaves it changed before the default branch runs. I am keeping that order.

Other places still need a look. The ValueKind3 enum must define the new names, ValueBase must declare GetValueType/SetValueType and GetKind, and any callers of Tag or the old kind names elsewhere must be updated. Any code that matches on ValueKind3.Int64 to spot longs probably needs to move to Long.

Tests should check that a LongValue reports Long. Copy should keep both the value and the value type. CopyFrom should give the same long for each supported source kind. That means Short from BoolValue, Single from SingleValueItem, SByte from ByteValue, Byte, Integer, Long, ULong, UInt, Double, Char, Boolean, Object, Convertible, NativeHandle and NativeUInt. It is also worth pinning that an unsupported kind still takes the default branch.